The send-mail actions for a specific mailing and for the last mailing pass the command type as text in their values array. The value goes out as the enum member's name instead of its numeric code, so the receiving side probably cannot read the command. It should send the number.

Both actions fill data.values with string arrays. The third entry is built as SendMailCmdType.SPECIFIC_MAILING + "" or SendMailCmdType.LAST_MAILING + "". In C#, joining an enum with a string calls its ToString(), which returns the member name, such as "LAST_MAILING", and not its underlying integer. The other entries are numeric strings: listContextId, mailingId, and "0". The command slot is probably meant to hold a number too, so whatever parses it on the other end likely fails or picks the wrong command.

The fix is to cast to int before formatting: ((int)SendMailCmdType.X).ToString(). That uses whatever values the enum declares, explicit or implicit, so I don't hard-code any numbers here. ToString("D") would also work, but the cast states the intent more plainly. The keys arrays stay the same. A test should check that the third value in each action equals the enum's integer value as a string, not its name.